The event test suite keeps its shared building helpers inside one test class: making an event with pages, adding commands under a parent, adding a variable-add command, setting up preset sounds and building the player. Other suites borrow them by statically importing that test class, and a new suite for presentation commands needs them as well. These helpers should live on their own so that no suite depends on another. Separately, the choice of the action button's target among nearby events has no test. It should be pinned down: the nearest actionable event wins, and the icon range and leaving the trigger are respected.

Today `EventTests` holds a set of `internal static` helpers alongside its facts. `Cmd<T>` creates a command object under the event and links it into its parent's `childCommands`. `Event` creates an `NS_Event` with a root `EventCommand` per page. `AddVar` adds a constant to a variable. `PresetSe` fills the AudioManager's `m_presetSeDatas`. `Player` assembles the player prefab with its bodies and an `ActionTrigger`. The variables suite and the flow suite reach these through `using static EventTests`. The error list is also `internal`, as `Errors`, even though only this class reads it.

The problem is the coupling. A test class with `[Fact]` methods and per-instance setup and teardown is doubling as a utility library. A third suite for presentation commands (caption, picture, fade, sound, camera and so on) is about to need `Event` and `Cmd` too. Adding a third `using static EventTests` would make the event suite the hub that every event-related suite hangs off. I could leave it there since it works, but the helpers have nothing to do with the event tests' own state. Moving them into a plain static class is cheaper than tolerating the tangle.

So I move the five helpers unchanged into their own static class and keep them `internal static`. Each suite, this one included, then imports that class statically. Because the helpers themselves are not edited, the existing facts keep building the same objects. The error list goes back to being a private `errors` field that each suite owns. Every `Assert.Empty(Errors)` in this file becomes `Assert.Empty(errors)`. The variables and flow suites only need their static import switched to the new class. I should still check that nothing else referenced `EventTests.Errors`.

While I am here I want a test for action target selection, which nothing covers. The setup is deliberately minimal. I boot a game with a free-standing `ActionTrigger` object tagged "ActionTrigger", so no player is needed. "Near" sits one unit forward, and its first page is a default page. Its second page is a Touch page gated by a condition with `dataId = 50`, which is probably switch 50, since that is what I flip later. "Far" sits two units forward with a single default page. I feed the trigger `OnTriggerEnter` through `SendMessage` with box colliders added to each event, far first, so that ordering alone cannot make near win. After a couple of frames `GetCurrentTarget()` should be near.

The interesting cases follow from that. Setting `m_switches[50]` makes near's last matching page the Touch page. A touch page is not started by the action button, so near should drop out and far should become the target even though it is further away. Setting far's `actionIconSqrRange` to 1 leaves far at a squared distance of 4, outside the icon radius, so the target should be null. Near is still excluded at that point. Restoring the range to -1 brings far back into consideration. Sending `OnTriggerExit` for far's collider should then remove it from the candidates, leaving null again. I run two frames between steps because the selection is probably refreshed in an update loop, not at message time.

Each step asserts with `Assert.Same` or `Assert.Null`, and the test ends with `Assert.Empty(errors)`, like its siblings. That way a null reference inside the trigger's scan would surface as a failure instead of a silent miss.